Across the tree classes, values that are already Guids (or strings or bools) are cast again to the same type. This happens when a DataRow is loaded through DWConvertion, in the internal ID setters, and where a related object's Identification() is taken. The casts add clutter and suggest the conversion helpers return something looser than they do. They should go, with no change to how rows load or how IDs are assigned.

Today RefreshMember reads the ID, IDRole and IDAuthorizationObject columns as text and passes them to DWConvertion.ToGuid. It then casts the result with (Guid). The internal setters for IDRole and IDAuthorizationObject also cast value to Guid, and the object-typed property setters cast value.Identification() to System.Guid. Each cast is probably a no-op, because ToGuid presumably already returns Guid and Identification() presumably returns Guid too. A reader who sees the cast would reasonably think the helper hands back an object or a nullable, which misleads anyone changing these classes. The same pattern appears in the sibling tree classes, along with (String)null assignments and a (bool) on DWConvertion.ToBoolean, so I want to clean them all up together.

I'm only removing the casts. I'm not changing how values are converted: the string-form reads, the DBNull checks that map to Guid.Empty, and the Root() comparison before the ID is assigned all stay as they are. If a return type were looser than I think, the compiler would reject the assignment. So a clean build is the real check that each cast was redundant. Before I rely on that, I should still look at ToGuid, ToBoolean and Identification() to confirm their return types. A user-defined implicit conversion could hide a difference, so that is worth ruling out.

Behaviour should not change, so existing tests should pass unchanged. A small test is still worth having. It would load a row whose ID columns hold valid Guid text and check that the fields come back with those Guids. It would also set the role and authorization object from an object in the same tree and check that the stored IDs equal that object's Identification().